The helper that evaluates and resolves jProperty lambda expressions has misspelled identifiers: the private delegate cache is called `_delegateCashe` and a local holding a field name is called `filedName`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour, as part of a wider cleanup of unclear names across the service.

`GetValue` locks a static dictionary, keyed by `LambdaExpression`, that holds compiled delegates. It compiles and stores the expression on first use, then calls `DynamicInvoke` on the entity. `GetLambdaExpressionFromjProperty` builds the name "{MemberName}Expression", looks up a public static field with that name on the declaring type, and returns its value. The only problem is naming. `_delegateCashe` should be `_delegateCache`, and `filedName` should be `fieldName`. A similar cleanup is renaming the cryptic `tbr` to `targetBaseRole` in the security code.

This is a pure rename. The cache field is private, so every use is in this class: its declaration, the lock target, the `ContainsKey`/`Add` check and the lookup. All of them have to change together, or the code will not compile. The local variable only matters inside its own method. I am not touching the locked lookup pattern, the lock object or the reflection flags, because this change is only about spelling. No new test is needed beyond building the project and confirming that the existing behaviour of both methods is unchanged.